MoveRotor exposes a rotationSpeed field in the inspector, but Update ignores it and always spins at a hard-coded 40000 degrees per second about local Y. Setting the field should actually control the rotor's spin, and rotors that are not configured should keep today's speed.

Right now Update calls transform.Rotate with a literal vector of (0, 40000, 0) scaled by Time.deltaTime. The public rotationSpeed field is declared but never read, so anything a designer puts there does nothing. The obvious move is to rotate by rotationSpeed * Time.deltaTime. The catch is that the field has no initializer, so a rotor that was never given a value in the inspector or scene would default to zero and stop turning. To avoid that, I'm giving the field a default equal to the old constant, which keeps unconfigured rotors spinning as before.

I'll also update the comment above the Rotate call so it describes the field, not the fixed number. Scenes or prefabs that already store a serialized value for rotationSpeed will now spin at that stored value. They probably need a look, since a stored zero would freeze the rotor. A test should check that rotation per frame follows rotationSpeed times deltaTime, and that a fresh component still turns about Y at the old speed.